In GrayScaleEditorModel, the backing fields behind the three media frame properties have names (_viewState0, _viewState1, _viewState2) that say nothing about which frame they hold, and they suggest a view state rather than a media frame model. Anyone reading the constructor or the property bodies has to cross-reference to learn that index 0 is the left frame, 1 the middle and 2 the 3D right frame. The fields should be renamed so they match their public properties, with no change in behaviour.

Right now the model holds two mutable IMediaFrameModel fields, _viewState0 and _viewState1, behind the MediaFrameModelLeft and MediaFrameModelMiddle properties, each with a public getter and a private setter. A readonly IMediaFrameVol3DModel field, _viewState2, is exposed through the expression-bodied MediaFrameModelRight. The constructor assigns _viewState2 directly from the factory's Perspective3D frame, cast with "as". It then null-checks through the property, which the existing comment explains. The numeric suffixes map to left, middle and right only by convention, and "view state" is misleading for objects that are media frame models.

I'll rename the fields to _mediaFrameModelLeft, _mediaFrameModelMiddle and _mediaFrameModelRight so each one mirrors its property. I'm keeping the fields and the explicit property bodies rather than switching Left and Middle to auto-properties. That would be a bigger change. It would also lose the symmetry with the readonly right field, which I'm leaving as a field even though the constructor could just as well assign a get-only auto-property. The readonly modifier on the right field, the "as" cast and the null-check comment stay exactly as they are.

The fields are private, so no outside code can depend on their names. Still, any remaining use of the _viewState names elsewhere in this class has to be updated in the same edit. Most code probably goes through the properties, but I'll search the whole class for leftover references so it compiles. Reflection or serialization keyed on these private field names is unlikely, but I should check before assuming it isn't there. No new test is needed. The existing tests covering the three frame properties, including the right frame's Mesh being cleared when the factory returns a 3D frame, should pass unchanged.